On the project edit screen, the root path can only be typed by hand. A folder-picker button is built in the layout code but never appears on screen and does nothing, so users cannot browse to the folder they want to sync. Tapping that button should open the system folder chooser and put the chosen folder into the root path field.

Separately, the duplicate project name check on save is off by one. A new or renamed project can take the same name as the first project, and the check looks at a slot past the last project. Both problems make project setup unreliable.

The edit screen builds pSearchFolderButton, with Id 9311, the GPS icon and layout params aligned to the right. However, it never attaches a Click handler, and the screen-opening method never adds the button to pRootLayout. The stored root path fields are added there, but not the button. So I need to wire a handler and add the view next to pRootpathText and pEditRootpath, using SearchFolderButtonLayoutParams. For the chooser, the screen is not an Activity, so I go through Konfiguration.OperationalData.pMainActivity and call StartActivityForResult with an ActionOpenDocumentTree intent. The answer arrives in MainActivity.OnActivityResult. That method already branches on other request codes, so I give this screen its own public request code constant that MainActivity can refer to. MainActivity then needs a new branch that, only on Result.Ok, hands data.Data.Path to Konfiguration.OperationalData.MenuEditProjekt.SetRootpath. If the user cancels, nothing changes. I still need to check that SetRootpath fills pEditRootpath the way the save logic expects. I also need to check that the request code value does not clash with codes MainActivity already uses, and that Intent resolves in this file's usings.

One edge case worries me. The path of a document-tree URI is probably not a plain filesystem path; it likely looks like a tree identifier. Whether the scanner can use it as a Rootpath needs a look. For now the value lands in the edit field, where the user can still see it and correct it before saving.

The duplicate-name check in ButtonSaveClicked loops i from 1 to NumberProjects inclusive. It also assumes the field comment's claim that slots count from 1. Everywhere else, projects live in slots 0 to NumberProjects - 1. The new periodic worker iterates 0 to NumberProjects - 1, and the test sets Projekt[0] with NumberProjects = 1. As written, the check never compares against slot 0, and it reads Projekt[NumberProjects], which is either an unused slot or beyond the stored projects. I change the loop to start at 0 and stop before NumberProjects, keep the skip of Projektindex so an unchanged name still saves, and fix both comments. I am not adding a case-insensitive comparison; that would be a behaviour change beyond the bug.

A test should pin down several things. With two projects, saving slot 1 under slot 0's name must be rejected. Editing slot 0 while keeping its own name must be accepted. A leftover name in slot NumberProjects must not block a save. For the chooser, I would check that OnActivityResult with a non-Ok result leaves the root path untouched.